The CASA Form 1 report still references the old GarnoDorLib library: its usings, the report-info type and the Options_All calls. The shared code has been split. The config options and logo preference enums now live under LanraRel.Config, and the report-info class lives under EBisLib.Reports as EBisReportInfo. The enum members were also renamed. As it stands this report won't build against the new libraries. It needs to move onto them so the title rename, the unique tracking number option and the company logo placement, sizing and alignment keep working as they do now.

CASA_Form1 imports GarnoDorLib.Config and GarnoDorLib.Reports. It holds a GarnoDorReportInfo in objInfo and takes one as its first constructor argument. In its setup code it calls GarnoDorLib.Config.Options_All.FAA8130_EasaRenames to override lblTitle when the second entry is non-empty. It also calls FAA8130_EasaUseUniqueTrackNumbers to decide whether to generate a GUID-based tracking number. SetCompanyLogo compares logoPrefs.logoType against Logo_Type members to pick one of four layouts: no logo, long, super long or square. A later method maps logoPrefs.logoSizing and logoPrefs.logoAlign onto ActiveReports SizeModes and PictureAlignment values.

The library split has moved those types. Config and the logo enums are now under LanraRel.Config, and the report-info class is EBisLib.Reports.EBisReportInfo. The enum member names differ as well. Logo_Type now uses No_Logo, Long_Logo, Super_Long_Logo and Square_Logo. Logo_Sizing now uses Clip and Stretch. Logo_Alignment now uses Center, Top_Left, Top_Right, Bottom_Left and Bottom_Right. The sibling reports, EASA_Form1_NL and FAA8130d3, are being moved to the same names, so this file has to match them or the build breaks.

I'll keep the file's style and just swap the usings and the unqualified type names. One option would be to fully qualify everything the way EASA_Form1_NL does. I don't think that's worth it, because the using directives already cover the enums. The two Options_All calls are already fully qualified, so I'll change their prefix to LanraRel.Config. I also thought about adding alias usings so the old names keep resolving, but that would hide the rename. Every caller is being moved anyway.

Mapping the enum members needs care, since this file used its own names and not the ones the siblings used. Logo_None becomes No_Logo. Logo_Long becomes Long_Logo. Logo_Extra_Long becomes Super_Long_Logo, which is the one that feeds SetSuperLongLogo. Logo_Square becomes Square_Logo. For sizing, Logo_Clip becomes Clip and Logo_Fit becomes Stretch. That matches the SizeModes each branch already assigns. The EASA sibling maps Clip and Stretch to the same two SizeModes. The alignment names map one to one to the PictureAlignment value each case already returns. The default branches in both switches stay as they are. The DoNotUseIfPossible short-circuit in SetCompanyLogo also stays ahead of the type checks.

Anyone who constructs CASA_Form1 now has to pass an EBisReportInfo. The callers that choose between the airworthiness forms probably need updating in the same pass, and I still need to check them. The fuel invoice report is moving to EBisLib in the same way. I should search the rest of the project for any leftover GarnoDorLib references or old enum member names. One of those would only surface as a compile error in a file I haven't touched yet.

Compiling is the main check. Beyond that, a test should build the report with each Logo_Type value and confirm the matching layout method runs. It should give DoNotUseIfPossible priority over any logo type. It should check that Clip and Stretch produce the matching SizeModes and that each alignment produces the matching PictureAlignment. It should confirm the title changes only when the rename entry is non-empty. It should also confirm a generated tracking number appears when the unique-tracking option is on.